When a recipe is crafted and the inventory has no room for the result, the ingredients are consumed but the result and the remains are lost. Whatever of the result cannot be stored should be dropped beside the player, and the remains should always be dropped, so a full inventory never destroys a craft.

Right now the handler removes the ingredients first. It then calls FindAcquireSlotForItem for recipe.ResultValue, and only when that finds a slot does it call AcquireItems and spawn the RemainsCount pickables above the miner's body. A full inventory therefore loses everything the recipe should produce. Checking for one free slot is also the wrong test. A slot can exist without holding the whole ResultCount, and the number AcquireItems could not place is never looked at.

I'll call AcquireItems without the check and use its return value, which is probably the count left over. If that is above zero, I add a pickable of recipe.ResultValue with that count, one unit above the body position, the same spot the remains use. The remains loop moves out of the condition so it always runs. This also covers a partial fit, where only the overflow drops. The test should fill every slot, craft, and then assert that none of the result is in the inventory and that exactly one result pickable lies within 2 of the player. The existing check of ten remains near the player should still pass.